Saving a modified job row can leave the job locked when putting the fields or saving fails. It can also quietly ignore COM errors other than the "job in use" case. The job should always be unlocked afterwards, and unexpected COM failures should reach the caller rather than look like a successful save.

Right now the modified-row path loads the job, locks it through ILockable, calls PutJobFields and PJJob.Save, and only then unlocks. If PutJobFields or Save throws, the Unlock call is skipped and the job stays locked. After that, later edits probably hit the "in use" error. The catch for COMException maps one specific condition to a DataException using the PJJobInUseTryAgainLaterError resource. Any other COMException falls out of the catch block and is swallowed, so the caller thinks the update went through.

I'll wrap PutJobFields and Save in a try/finally that unlocks. The lock call itself stays outside the try. If locking fails, nothing was acquired and we shouldn't unlock. In the catch, after the in-use check, I'll add a bare rethrow so the original exception and stack are kept. If Unlock itself throws inside the finally, it could hide the first error. That is probably acceptable, but worth noting. Tests should check two things: a failing PutJobFields or Save still unlocks, and a non-"in use" COMException propagates.